The game-play tests no longer match how a run ends. A runner that gets no input is stopped at the first trap and left behind by the camera, but the tests still treat an untouched run as one that goes on until it falls into a gap. The fall-and-revive tests and the run-to-a-distance helper need to jump traps along the way so that they still reach a gap or a distance. Being stopped at a trap should also be pinned by its own test: the run ends on the ground, pressed against the trap, with the camera well ahead.

Right now the RunTo helper taps revive whenever the state is EndGame and otherwise just waits with Until for EndGame or the camera reaching x. The fall test calls r.Die(), which is Until(EndGame) with no taps, then asserts the runner's y is between -3.2 and -2.83. The revive test also starts from r.Die() and expects "flying, magnet" after the revive tap. All of this assumes a tap-free run ends in a gap. With traps stopping the runner, a tap-free run ends at the first trap. The y range is then wrong, and RunTo would spend its time tapping revive at every trap instead of moving forward.

I won't script fixed tap timings, since those break when the level layout changes. Instead I'll give RunScreen a loop that taps jump whenever the runner is on the ground and an active layer-14 object (probably the trap layer) is between 0 and 2 units ahead. Otherwise it waits until the goal is met, the run ends, or a trap comes near, all inside a time budget. The fall helper is that loop with a goal that never holds. Die stays the no-tap path, and its doc comment now says it ends at the first trap. RunTo swaps its Until for this loop. The loop stops on EndGame by itself, so the revive branch in RunTo still gets its turn.

For the tests, the fall test should also assert that an active layer-14 object lies behind the runner, which proves a trap was jumped and not merely never reached. The new test #40 checks that Die shows the PlayOn popup, that the runner is on the ground, that the camera is more than 6 units ahead, and that a trap sits within 0.01 of the front edge of the avatar's BoxCollider2D, meaning it was stopped exactly at contact.